When a Section is copied with its copy constructor, the copy and the original end up sharing one PaperSize object. Changing the paper size on one section then silently changes the other. Each copied section should own independent paper settings.

The copy constructor `Section(Section src)` first assigns `_PaperSize` a clone of `src._PaperSize`. Further down it assigns `_PaperSize` again, from `src.PaperSize` with no clone. That second assignment overwrites the clone with the source's own instance. The comment at the top even says the clone is replaced, so the two sections share one PaperSize. Any change to orientation or dimensions on one section leaks into the other.

The simplest fix is to clone in the later assignment too, so the final value is an independent copy. The null check stays as it is. I could drop the later line instead, but it reads through the `PaperSize` property rather than the field. That property may have getter logic I still need to check, so I keep it and clone its result. Parent and Columns stay shared, as their comment says. I also update the top comment.

A test should copy a section, change the copy's PaperSize, and check that the original is unchanged. It should also cover a null paper size.